When a user does not have the "itmKala" permission, the Kala menu item is disabled, but the Kala toolbar button stays enabled. That gives the user a second way into a screen they are not allowed to open. The toolbar button should be disabled under the same permission as the menu item.

In the permission setup, "itmKala" is looked up twice through GetUserPermission. Both times a null result disables itmKala1. The second lookup therefore does nothing new. Its comment even says a repeated lookup doesn't change the result. Meanwhile toolbtnKala is never touched, so it stays usable for users without the permission. The second block was most likely meant for the toolbar button and was wired to the wrong control.

I'll point that second check at toolbtnKala and rewrite the comment to say the toolbar button follows the same key as the menu item. I could delete the duplicate lookup and disable both controls from the first one. Keeping the one-key-per-control pattern matches the rest of the method, so I'll do that instead. A test should log in as a user without "itmKala" and check that both itmKala1 and toolbtnKala are disabled. It should also check that a user with the permission has both enabled.